When the strip is too narrow, right-docked state buttons that don't fit get shrunk to zero size. They don't come back when the strip widens again, and their original size is lost. Overflowing buttons should be hidden in a way that keeps their size, so they show up intact once there is room.

The layout loop walks the items. For a GStateButton docked right, it checks whether `right.X - item.Width` would go below zero. Later it checks whether `right.X` is less than `loc.X + item.Width`, so left and right groups never overlap. In both cases it sets `item.Size = Size.Empty` and continues. That throws away the button's width and height. On the next layout pass `item.Width` is zero, so the fit checks no longer mean anything, and the button probably stays collapsed or gets placed with no size.

Instead of resizing, I'll move the item fully out of view at `new Point(-item.Width, displayRect.Y)` and keep the `continue`. Its size stays untouched, so a later pass measures it correctly. Hiding it with Visible is an option, but then something would have to turn it back on, which adds state. A test should cover three things: shrink the strip until a right button overflows, check that its Size is unchanged and its Right is at or below zero, then widen the strip and check that it is placed back in view at full size.